Production buildings never advance their production cycles as game time passes. Progress stays at zero, finished cycles never add products to the heaps or take materials from the supplies, and electricity grids never reckon their balance on their own. The wanted outcome is that each game tick works every active production and every grid, so the economy actually runs.

Right now the building manager's Tick handles the construction and deconstruction commands and the piers' ferries, then schedules itself again with TickSeconds. Nothing drives production. The production submodule keeps a stored Progress field that nothing moves forward. Instead of that, I give the submodule a Work method that puts the workforce's points into its cycle and, when a cycle finishes, fills the heaps and draws down the supplies. I call it from the same Tick, over each building instance's ActiveFunction that provides production. The submodule can be null, so I use a null-conditional call. Only resource-production functions know their potential products, so for the other functions the products argument is null, and Work skips the heaps but still takes the materials.

The grids need the same cadence. I make TickSeconds internal so the grids manager can schedule its own Recalculate loop on that one interval and not hard-code a second one.

A test should pin down several things. With 100 points against 400, one tick adds 25% and shows 50%. A paused tick leaves it at 50%. Once the cycle finishes, the heap and supply amounts change. Power loss should come from a tick, not from setting the flag directly.